The test that reports a client from the Melbourne project a second time currently signs in as the default agent. It then adds a report under that agent, which changes the 报备进度 messages other tests count on. The test should run as a different agent and with a distinct client name, so the seeded data other tests read stays the same.

Reporting_from_a_project_a_second_time_keeps_its_name_and_the_way_back_to_the_list calls StartSignedIn() with no arguments. That probably signs in as agent01. The test then submits a client, 孙先生 with phone 13912340001, from the 墨尔本中央公寓 detail page. If the app state is shared or the data is seeded per agent, this adds a report under agent01 and probably changes agent01's 报备进度 messages, which other tests assert against. The name 孙先生 may also collide with a seeded or already-used client name.

I'll keep the walk through the pages and the assertions as they are and change only who does the reporting and the client's name. Passing "agent02" and "654321" to StartSignedIn keeps agent01's messages exactly as seeded, and I'll note that in a comment. I'll switch the client to 钱先生 so the report can't be taken for an existing one. I still need to check that agent02 with that password exists in the seed data and can open the 海外房源 list. The test should still confirm that the label isn't prefixed again and that the page lands on AbroadReportSuccessPage.